Saving app settings without explicit scopes always targets the signed-in user's own scope. It fails when no user is set, and it ignores a user context that carries its own settings scope. The default updater should follow the current user context's settings scope and fall back to the global scope when there is no context.

Today GlobalAppSettings takes an IUserAccessor. When GetUpdaterAsync gets no scopes, it builds SettingsScopes.User(userAccessor.User.UserId). User throws InvalidOperationException when there is no current context. The code also decides the scope itself from the user id rather than asking the context. UserContextAccessor already holds the current UserContext, so I am giving it a SettingsScope property that falls back to SettingsScopes.Global. GlobalAppSettings then needs the concrete accessor. I could widen IUserAccessor instead, but that interface is about the user. So the settings class depends on UserContextAccessor directly.

In the server module, UserContextAccessor is registered only AsImplementedInterfaces. Resolving it by its class would fail, so I add AsSelf. SingleInstance stays, so the class and its interfaces still share one instance. Tests should check two things. With no context, the updater edits the global scope. Inside a context created through Create, it edits that context's SettingsScope. Other IUserAccessor consumers probably still need a look.